When "附加税" is selected and the filtered query returns nothing, the report grid keeps showing rows from the previous query. Users then read stale data as if it were the current result. The grid should end up empty when the filtered result is empty.

After the middleware query succeeds (bQueryResult), the code branches on strZSXMMC. For "附加税" it binds ucGyxxList to ReportDataGrid only when that list is non-null and has a Count() above zero. Otherwise it does nothing, so ItemsSource keeps whatever the last query bound. The existing comment even states that an empty result leaves ItemsSource unchanged. That is the cause of the stale rows.

I could add an else branch that assigns null. The simpler and more robust option is to set ReportDataGrid.ItemsSource to null right after the success check, before the branch. Any path that then binds nothing leaves the grid cleared. The comment about the empty case needs updating to say the grid is left cleared. A test should pin down three cases: a non-empty "附加税" result, a null result and an empty result, each run after a prior non-empty query. The last two should show an empty grid. I still need to check the other selection path to confirm it always rebinds.